In the pause menu's draw code, the variable holding the viewport's center is named `bgSize`. A comment has to explain that it is not a size. The name should describe the value so the code reads correctly without that comment. Drawing behavior must stay exactly the same.

The pause menu's draw method takes the viewport and computes half its width and half its height. It stores that in `bgSize` and passes it as the anchor to four `DrawShadowedStringSelection` calls, for "Continue", "Restart Level", "Return to Title" and "Exit Game", at indices 0 to 3. The value is the viewport's center, not a size, and the comment admits it ("Despite the name..."). Renaming it to `center` removes the need for that apology. The comment should still say that the menu's top-left corner starts at the center, so the menu itself is not centered. That is a real layout quirk. I am not fixing it here because this is purely a naming cleanup.

The same cleanup is going into the thumbnail grid code. There, vague names like `len`, `Widthspace` and a `source` rectangle that is really the destination get clearer names. This rename is local to one method and changes no values, so there is no new behavior to test. The menu should render exactly as before.